When an object reference is cleared, the code that nulls its singleton column in the owning table still treats the property's ValueClass as a plain System.Type. It no longer is one, so the lookup breaks and the stale reference stays in the database. It should find the column again.

In the IsObject branch, I build the column key from the referenced type's name. If Info.Clean is set, the key is "t" plus that name. Otherwise I look up ObjectNames with the lowercased "t"+name and call ToString on the result. Then FindSingletonColumnOf gets the key, and if a column is found I run an UPDATE that sets it to null for o.ID. The name currently comes from casting p.ValueClass to Type. ValueClass now appears to be a class descriptor that exposes its Type, so that cast no longer holds.

I keep the key format exactly as it is and only read the name through ValueClass.Type.Name. That way the Clean and ObjectNames paths still produce the same strings. Other places that cast ValueClass to Type probably need the same fix, so I should search for them. A test should clear an object property in both modes and check that the singleton column ends up null.